In the level-activation loop of Main, the code splits the found object's name and parses a number from it that is never used. The split and the parse add clutter and risk an exception if a name lacks a numeric suffix. Remove this dead work without changing the matching behavior.

Inside the loop over previousActifs, each GameObject found as "InstLevel_" plus the id has its name split on the underscore character. The second piece goes through int.Parse into nb. Nothing afterwards reads nb, and the `name` array exists only to feed it. The real work is the inner loop over lvlActifs with yrep and b, which compares ids directly. So the string work is dead. It costs an allocation per found level and can throw a FormatException, or go out of range, if an object's name does not follow the expected form. I am deleting the `name` declaration and both statements rather than putting nb to use, because the comparison against lvlActifs already has the id from previousActifs[j].

The null check on csearch and the yrep/b loop stay the same. The same sweep of redundant locals and assignments runs through Player and Event. A test should confirm that existing levels are still reported as present and that missing ones are handled as before.